The Excel menu import screen does not lay out reliably when it first opens. Its tab control, every tab page panel and the two split containers are docked to fill but carry no starting size. So the step 1 splitter, which asks for a distance of 760, is probably applied to a control still at its small default size, and it ends up clamped or rejected depending on the runtime. The step 4 result splitter also has no defined position at all. Every tab should open at a predictable layout: step 1 split at 760, and the step 4 result text at a fixed top height.

Right now the initialization code docks navImportarExcel and each of its tab panels with DockStyle.Fill: tabControlPanel5, tabControlPanel1 to tabControlPanel4, kpImportarCicloPanel, kpImportarFCDPanel and kpCM_OpcionesPanel. None of them gets a Size. Inside tabControlPanel1, splitMenus is also filled, and its SplitterDistance is set to 760 while it still has whatever size it was constructed with. In tabControlPanel4, splitResultado is a horizontal split with no size and no splitter distance, so its split lands wherever the control's defaults put it.

The trouble is probably ordering. A SplitContainer checks SplitterDistance against its current width or height, less the panel minimums. Docking only changes the real bounds once layout runs, which is later than these assignments. So 760 is measured against a default-sized control, where it cannot fit. Depending on the runtime and on whether the initialization is deferred, the value gets clamped, thrown out, or kept but then redistributed oddly on the first resize. The tab panels themselves have the same gap: until layout runs, their children see a tiny parent.

I could move the SplitterDistance assignment into the form's Load or Shown handler, after docking has settled. That would split the layout between the designer file and hand-written code, and the designer would likely fight it the next time someone opens the form. Instead I follow the usual designer pattern. I give each docked control an explicit Size that matches what it will fill, and I set the size before the splitter distance. I use 1184 by 520 on the tab control, all eight tab panels and both split containers, so they agree with each other and the final Dock pass barely moves anything. On splitMenus the Size goes right before the existing SplitterDistance of 760, which leaves room for both panels. For splitResultado I add the Size and then a SplitterDistance of 200. In a horizontal orientation that makes txtResultado a 200-pixel band on top, with dgvResultadoEval taking the rest.

Edge cases come next. The tab panels really sit below the tab strip, so 520 is a little taller than their eventual client area. That's fine, because Dock = Fill corrects it on the first layout and the splitter values stay inside range either way. If a user shrinks the window below what the splitter needs, the control's own clamping still applies at runtime. These starting sizes only fix the first layout; they don't change resize behaviour. The three panels that hold a tableLayoutPanel or panelEx1 next to a filled preview control depend on z-order, which I leave alone.

Beyond this file, the same pattern may exist in the project's other designer-style forms with split containers. Those probably deserve a look, but I won't touch them blindly. Other files in the project are changing as well, for example test setup that no longer forces a visual-styles theme through an environment variable. So nothing here should rely on a particular visual style being active.

A test should build the form, force creation and layout without showing it for long, and then check three things. First, that splitMenus.SplitterDistance reads 760 and splitResultado.SplitterDistance reads 200. Second, that creating the form throws nothing. Third, that each tab panel ends up filling navImportarExcel's display area. Running that check under each runtime the project targets would show whether ordering problems come back.